The mobile approval pages share one session slot per document type. When an approver opens two requisitions, purchase orders or sales orders in the same session, the detail pages of one show the other's data. If the session entry is missing, because the page was opened directly or the session expired, the page crashes. Each work item's detail pages should show that work item's own document, and a missing document should send the user to its Approve page to be loaded again.

In the requisition line item page, PRInfo reads and writes Session["PurchaseRequisitionInfo"], which is a single key. The Approve page fills that same key, so whichever requisition was loaded last wins, and the line item page may show data from a different work item. When the entry is missing, PRInfo.Items throws. I'll key the session by the work item by appending WorkflowItemId to the key, in both getter and setter. That needs the matching change on the requisition Approve page and on the purchase order and sales order pages, so every writer and reader agrees. I'll have to check that WorkflowItemId is already set before PRInfo is read.

I could avoid the crash by loading the requisition inline. Redirecting to Approve.aspx with the URL-encoded WorkflowItemId is simpler, though, and it reuses that page's loading and checks. The unhandled LineItemId lookup stays as it is. A test should open a detail page before its Approve page and assert that the user lands where Approve sends them.